Each closed DAO type deriving from DominioDataAccess<T> builds its own NHibernate session factory and keeps its own per-thread session. The application therefore ends up with many factories, and a single thread can hold several unrelated sessions, so work done through one DAO is invisible to another's session. The goal is one factory for the whole application and one session per thread shared by every DAO. The cadastro code also needs two more things from the base class: it must be able to look an entity up by passing the entity itself instead of its key, and it must be able to delete a whole list in one call.

Today the base class keeps `_sessionFactory`, `travaFabrica` and the `[ThreadStatic] _sessao` as static fields of `DominioDataAccess<T>`. Because the class is generic, each closed type such as `DominioDataAccess<PRT_ClienteDTO>` or `DominioDataAccess<PRT_ApartamentoDTO>` gets its own copy of those statics. So the first use of each DAO type runs the whole `Configuration` setup again. That means the attribute mapping, `ConfiguracaoBanco.ConfigurarMariaDB` and `hbm2ddl.auto=update` all run once per entity type, not once per application. It also means a thread holds a separate session for every DAO type. The lock only guards one type's factory, and `FecharSessao` only clears that type's session. The comment "uma fábrica de sessões para a aplicação" describes the intent, but the generic statics don't deliver it.

The fix is to move the factory and the thread session out of the generic type, into a non-generic sealed holder, `GerenciadorDeSessaoNHibernate`. It has a private constructor and one static instance, `Istancia` (the spelling is unclear, but callers use that name). Its statics exist exactly once. The configuration code moves there unchanged, along with the open-if-missing-or-closed logic and the clear-not-close behaviour of `FecharSessao`. `SessaoMaster`, `ObterSessao` and `FecharSessao` on the base class become thin delegations. That keeps every existing DAO compiling without edits.

I considered a non-generic abstract base under `DominioDataAccess<T>` to hold the statics. A separate holder is cleaner, because code outside the DAO hierarchy can reach the same session without inheriting anything. With that in mind I'm also making `ObterSessao` public on the base. Callers holding a DAO can then share its session, probably the business layer. I should check that nothing overrides or shadows it in a way that a widened access modifier would break.

`RetornarPorCodigo` should accept the entity itself. When `pCodigo is T`, I read the identifier through `SessaoMaster.GetClassMetadata(typeof(T)).GetIdentifier(pCodigo)` and then call `Get<T>` as before. The unit registration passes the unit object where the key would go, and the previous code would have handed that object to `Get` as an id. One edge case: `GetClassMetadata` assumes T is mapped, which holds for any T a DAO serves. A plain key like an int never matches `is T`, so those calls keep the old path.

The new `Excluir(List<T> ...)` overload just loops and calls the single-item `Excluir` for each item. That way each item gets its own log entry with the same user and screen name. An empty list does nothing, and a null list throws from the `foreach`. If the caller goes through `IDominioDataAccess<T>`, the interface probably needs the overload declared too. That still needs a look, along with any DAO that implements the interface without deriving from the base.

The tests should run against MariaDB through `RENNERIO_DB`. They should cover several DAO types in one flow on one thread: client, units, residents. They should write, read back, and update an assigned-key client. They should read a unit by passing the unit object to `RetornarPorCodigo`. For residents, a test should delete one and check that `RetornarPorCodigo` returns null and that the list query no longer includes it. A separate test should cover the login path: find the user by name, swap the password for the hash, and read it back. That exercises `ADM_UsuarioDAO` on the shared session as well.